The model classes and the fluent OpenAccess mapping source still live in the BRITEVEX.Models namespace, which belongs to an earlier product. The application is now SM, and its code expects these types under SM.Models. As long as the mapping partials declare and reference BRITEVEX.Models, they do not line up with the renamed model types, and the project keeps carrying another product's name. The whole model layer, including every part of ModelFluentMetadataSource, should sit under SM.Models and work exactly as it does today.

Right now this partial of ModelFluentMetadataSource is declared in BRITEVEX.Models. Its OrgDepartment methods use fully qualified generic arguments, MappingConfiguration<BRITEVEX.Models.OrgDepartment>, in the return types, the local declarations and the constructor call. ModelFluentMetadataSource is partial and spread across many files, so every piece has to end up in the same namespace or they stop being one class. The fully qualified type names have to change with it, or they point at types that are no longer there.

The change is a mechanical rename. In this file I rename the namespace and replace every BRITEVEX.Models qualifier with SM.Models. I am not dropping the qualifiers, even though they are now redundant inside the namespace. Keeping them leaves the code matching its sibling partials and keeps the edit easy to review. The concurrency strategy and the order of property preparation before association preparation stay exactly as they are. The comments stay too, since nothing about behaviour changes.

Other files need the same treatment: the FMBankhdr, FIMiscsettingdtl, EREmpExperience/EREmpeducation, SMReason/SMStudentleave and ETLeavegrouphdr partials, plus the entity classes themselves. Once those are done I still need to check for leftover BRITEVEX references. They could be in using directives, in config strings that name the metadata source or context type, or in any reflection-based lookup that uses the assembly-qualified name. A useful test builds the context and asserts that the metadata container includes OrgDepartment with its table mapping and Changed concurrency. That catches a partial left behind in the old namespace, because that partial's mappings would then be missing.